Across the Bexio accounting plugin, limits and codes are written as bare numbers: list cache time, maximum field lengths, batch sizes, retry windows, invoice status and MWST type values. They are repeated from file to file, so a single value can drift when someone changes it in one place. Each value should be defined once and used everywhere.

In this service file, the cached list lookup sets key.CacheTime to a hard-coded 60. The network-link normalizer only accepts absolute https URIs and truncates them with CommonHelper.EnsureMaximumLength(..., 500). Elsewhere the same pattern repeats: 50 for document numbers in several services, 255 for the invoice title, 7/8/19/-1 for invoice statuses, and 1/2 for MWST types. If one copy of these numbers changes and the others do not, the plugin behaves inconsistently. The plugin already has a BexioAccountingDefaults class that holds constants such as StatusDraft, so I put the numbers there as named constants, and use a status enum where there already is one. I don't add a new config layer, because none of these values are meant to be settings.

Behaviour must not change. The list cache still holds entries for 60 minutes, and network links are still cut at 500 characters. A test should check that a link longer than 500 characters is truncated to exactly 500, and that non-https links still return an empty string. I also need to check that every caller across the plugin uses the shared constants, with nothing left behind.